The asynchronous completion events on the MDT deployment web service client are backed by private handler fields with short, meaningless names such as be, bf, bo, dz and ea. Nothing in them says which event each field serves. Anyone reading or changing an event accessor or an On…OperationCompleted callback has to trace the field back to its declaration to check it is the right one, and a mix-up would go unnoticed. Each backing field should have a name that plainly matches its event. Event behaviour, the public surface and every subscriber must stay exactly as they are.

Today every completion event on MDTDeployment keeps its invocation list in a private field with a two-letter name. In some places the event accessors call System.Delegate.Combine and System.Delegate.Remove on that field and cast the result back to the handler type. In others they use += and -=. The On…OperationCompleted callbacks check the same field for null and invoke it with a fresh …CompletedEventArgs built from the InvokeCompletedEventArgs. The logic is correct. The trouble is that nothing ties be to AddComputerCompleted, or dz to GetDefaultGatewaysCompleted, except reading the declaration. With dozens of near-identical blocks, using the wrong letter in one callback would raise the wrong event or none at all, and a reviewer would struggle to spot it.

My plan is to give each field the event's own name in camelCase: addComputerCompleted, deleteComputerCompleted, getDefaultGatewaysCompleted, addSCCMTaskSequenceCompleted and so on. Then the accessor and the callback read as obviously belonging to their event. C# is case-sensitive, so addComputerCompleted does not clash with the public event AddComputerCompleted. I still need to make sure no existing member, parameter or local in the class already uses one of these camelCase names. A clash would not always fail to compile, and a local hiding a field would quietly change which variable a callback touches.

The code suggests a bigger cleanup: turn these into field-like events and drop the explicit accessors and backing fields. Inside the class the callbacks could then invoke the event by name. I am not doing that here. It changes the shape of every accessor and risks losing the comments on Combine and Remove behaviour. It also mixes a structural change with what should be a pure rename. For the same reason I am not unifying the two accessor styles, Combine/Remove and +=/-=, since they compile to the same thing.

MDTDeployment is a partial class spread over several files. The field declarations live in one file, the compact accessors in another, and the Combine/Remove accessors and callbacks in others again. Every reference to a given field has to be renamed in the same pass, or the build breaks on a missing member. I also need every old field to get a distinct new name, so that no two events end up sharing one invocation list. The fields are private, so no outside code can refer to them directly. Any reflection or serialization that looks up these fields by name would still break, though, so that needs a search before I finish.

Behaviour should not move. The null check before raising still means a completion with no subscriber is dropped, along with its result or error. Combine on a null field still just stores the first handler. Remove still sets the field back to null once the last handler goes, and leaves it unchanged when the handler was never added. Results, Error, Cancelled and UserState still pass straight through to the event args.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should subscribe to several events, complete each operation, and confirm that only the matching handler fires. That pins down that no two fields were merged or swapped. It should also unsubscribe the only handler and confirm nothing is raised afterwards, and confirm that UserState reaches the handler unchanged.